When a hold is active, incoming angle updates still overwrite the stored horizontal angle. Only the change notification is suppressed. Reading RawHA, HA or HL during a hold therefore returns the new instrument value, not the held one. While held, the horizontal angle should keep its held value. The vertical angle should keep updating, and normal tracking should resume after the hold ends.

Right now, Set writes angles.HorizontalAngle into _rawHa unconditionally, runs KenteiOffset, and copies _rawHa into _ha. The only thing _isHold affects is whether RaisePropertyChanged fires for RawHA. Bound displays look frozen, but any code that reads the properties during a hold gets the fresh angle. A measurement taken while held would be wrong. I want to keep the held horizontal value, but the vertical angle has to go through the same KenteiOffset correction as before. So I'll save _rawHa before assigning, let KenteiOffset run on the new pair as usual, and put back the saved _rawHa when _isHold is set, before _ha is derived from it. I'd rather not skip the HA assignment altogether, because KenteiOffset may touch both values. The existing comment about holding needs to be updated to describe the new behaviour.

A test should set one pair of angles, call HoldStart, and then set a different pair. It should check that RawHA and HA stay at the old value and that HL follows from it (2π minus HA), while RawVA takes the new value. It should then call HoldEnd, set new angles again, and confirm HA tracks them.